Changing the profile avatar is unreliable. After a photo is picked, the app uploads it and saves whatever the upload returns as the user's head-portrait file name, even when the upload fails and returns nothing. The profile then loses its picture with no explanation. If anything throws during picking or uploading, the exception is lost inside the background continuation with no trace. I want a failed upload to tell the user with a toast, leave the stored profile alone, and skip the view refresh. Unexpected errors should be logged rather than silently swallowed.

Right now the continuation after picking a photo reads task.Result. The comment notes that this rethrows if picking failed. A null file means the user cancelled, and that case already shows CAPTION_PHOTO_UNAVAILABLE. Otherwise it calls GarriLioUserService.UploadHeadPortrait with the account name, nickname and file path, and assigns the result directly to HeadPortraitFileName. It then saves the ProfileShelfManager and calls DidViewUpdate on the host delegate if that is still alive. Nothing checks the upload result, so a null or empty return overwrites a good avatar and gets persisted. Nothing catches exceptions either, so a faulted pick task or an upload that throws ends the continuation unobserved and nothing is recorded.

I'll capture the upload result in a local first. If it is null or empty, I show a toast using a new localized caption for a failed avatar upload and return before touching the profile. Only a non-empty url gets assigned, saved and followed by the view refresh. I'll wrap the whole continuation body in a try/catch and log through this.m_Log?.Error with the method name. Logging fits how failures are probably reported elsewhere in this controller, and it covers both the task.Result rethrow and upload errors. The new caption has to exist in LocalizingLanguage with translations, and that still needs a look. The ToastExtension.ShowToast calls happen on a continuation thread, as the existing cancel path already does, so I'm not changing that here.

Tests should check four things. An empty or null upload result leaves HeadPortraitFileName unchanged, does not call Save or DidViewUpdate, and shows the failure toast. A successful url is stored, saved and triggers DidViewUpdate. A faulted picker task or a throwing upload is logged and does not crash. Cancelling still shows the existing unavailable caption.